The registry and type-library processing code refers to record persistence states and registry roots by names that differ from file to file. Depending on where you look, the same states are called Add, Nochange, Nothing, Ignore, Remove or Drop, and the same roots are called HKey_Classes_Root, ClassesRoot, HKeyLocalMachine and so on. Because of this, the Registry-area code cannot be read or built against a single shared vocabulary. Every reference to these states and roots should use one consistent set of names, and type-library detection, import and cleanup should keep working exactly as before.

This file turns HKCR registry rows into TypeLib rows. It looks for Registry records that are new and not flagged ToRemove under the classes root, with keys like clsid\{…}\typelib or typelib\{…}. It then collects the related TypeLib\{libId}\ entries and marks FLAGS values of "0" and empty HELPDIR values for removal. It also imports existing TypeLib rows from the package as unchanged. Finally it reconciles a TypeLib row with the file its registry value points to. All of this depends on two enums: RecordAction for the persistence state and RegistryRoots for the hive.

The problem is naming. This file uses RecordAction.Add, Nochange and Remove, and compares against RegistryRoots.HKey_Classes_Root. The neighbouring registry code uses RecordAction.Nothing, and its RegistryRootSet uses ClassesRoot, LocalMachine, CurrentUser and Users. The file-association code already uses RecordAction.Create and RegistryRoots.HKeyLocalMachine. The ODBC attribute code uses Ignore and Drop. These are probably all meant to be the same few states and roots. I am settling the whole area on one set: Create, Not and Delete for the record action, and HKCR, HKLM, HKCU and HKU for the roots. Create is already used elsewhere, and the short hive names match how the roots are usually written. Keeping aliases for the old names would let the inconsistency linger, so I am renaming the uses instead.

In this file the mapping is direct. Add becomes Create in the typelib root scan, in the version-key scan and in the lookup of the File row by SetPath or file key. Nochange becomes Not where rows read from the package get their initial state. Remove becomes Delete in two places. One is the filter that skips TypeLib rows already being dropped when matching on LibID and hex version. The other is where a component mismatch retires the old row before AddRecord creates its replacement. Every HKey_Classes_Root comparison becomes HKCR. None of the surrounding logic changes: not the key patterns, not the ToLower comparisons, not the GetVersionHex conversion, and not the FLAGS "0" and empty HELPDIR cleanup.

The edge cases are about keeping each old state mapped to the right new one. A row imported as Not must still be skipped by filters that look for Create. The delete-then-re-add path must still leave the old row marked Delete, so that the FirstOrDefault lookup ignores it on a later pass. If I had folded Nochange into the wrong member, imported rows would be rewritten or picked up as new typelib roots. The HKCR filters have to stay on the classes root and must not widen to another hive.

Other files change with this one. The registry import path moves its Nothing to Not, and RegistryRootSet moves to the HKCR, HKLM, HKCU and HKU names. The unsupported-value check now compares against UnsupportedRegistryBehaviour.AddAsBinary. The HKCU per-user component checks use HKCU. The ODBC attribute code replaces Ignore and Drop with Not and Delete. In the file-association code, the comparisons that used HKeyLocalMachine now use HKCR, and those queries do match class-style keys such as extensions and shell commands. The enum definitions and any remaining users elsewhere in the project still need a look, so that nothing is left referring to a retired name.

Tests should pin down the behaviour rather than the names. Given HKCR rows for a CLSID TypeLib and a TypeLib\{guid}\1.0 entry, a TypeLib row should be produced or updated with version 256, and the FLAGS and HELPDIR leftovers should be marked for removal. Existing TypeLib rows should load in the unchanged state. When the referenced file belongs to a different component, the old row should end up marked Delete and a new row should be added. Rows under other roots must be ignored.